Every place that opens an SSH or SFTP connection to the SkyHub, or connects to Quamenex, has to cast the configured port to int. The port should be held as a plain int in settings so it passes straight through with no casts and no narrowing conversions.

Right now `SshClientService` builds its `SshClient` and `SftpClient` from `SkyHubSettings` with an explicit `(int)skyHubSettings.Port`. The same cast appears when constructing `ConnectionInfo`, in the view models that open SSH sessions, and in the Quamenex connect call. `QuamenexSettingsViewModel` also compares `(int?)Port` against the stored port. The root cause is probably that `Port` is declared as some other numeric type on the settings classes. Every consumer then pays for a conversion that could silently wrap an out-of-range value instead of failing. I would rather fix the type at the source than add a helper that hides the cast.

The settings classes, their defaults, and how persisted values deserialize into the new type still need a look. I also need to confirm that the viewmodel's `Port` matches, so the comparisons stay type-correct. Validation of the accepted range belongs where the port is entered. Tests should check that saved settings round-trip with the same port. They should also check that the change-detection comparisons report no difference when the values are equal.